The two unhandled-exception handlers in MusicHelper use a local flag spelled `SupressMessage`. The misspelling makes the code harder to search and read, and it looks sloppy next to the comments, which spell "Suppress" correctly. I want the flag spelled correctly in both handlers. Which errors are silently ignored and which still open the error dialog must not change. This is a readability cleanup that goes along with small tidy-ups in the lesson form.

Both handlers do the same thing. The first reads the message from `e.ExceptionObject`, the second from `e.Exception`. Each starts a local boolean at false and sets it when the message matches a known nuisance error. A remote-name-resolution failure is matched anywhere in the text through `IndexOf`. The Invoke/BeginInvoke window-handle message must match exactly. In the first handler only, the "Item has already been added" dictionary message must also match exactly. When the flag is still false, the handler builds detailed info with `ExceptionHandling.GetFullExceptionInfo` and shows `frmErrorHandler`. The only problem is the spelling of the flag's name.

I'm renaming the local to `SuppressMessage` at every assignment and at the final `if (!...)` test in both methods. It is a method-local, so nothing outside these handlers can refer to it, and the rename can't affect callers. I'm not restructuring the suppression logic or merging the two handlers into a shared helper, even though the duplication invites it. That would widen a spelling fix into a behaviour-sensitive change. The two handlers also differ on purpose: only the first suppresses the dictionary message, and merging them could quietly change that. The existing comments and the unusual placement of comments inside the braces stay as they are.

The main risk is missing one occurrence. The compiler catches that, because a leftover `SupressMessage` would be an undeclared identifier. No behavioural test is needed. At most, a check could confirm that each listed message is still suppressed and that any other message still produces the error form.